Opening a three-phase measurement file crashes the viewer in two situations. Large files fail as soon as a key such as UAB, IC or sigmaUyCA sits more than about 32 thousand characters into the text. Files whose time value is missing or not a number also fail, for example when TimeTek is absent. Both cases should load. The fields present should be read as usual, and an unreadable time should simply appear blank. Real recordings are often this long or incomplete, and one bad file currently stops the whole window from working.

Each field is read the same way. A regex match gives the position of the key name. A for loop starts at that position plus a fixed offset (9 for the time, 5 for the phase quantities, 4 for the power and symmetry values, 6 for Freq, 9 or 11 for the sigmaUy group) and copies characters until it hits the next double quote. The start position passes through Convert.ToInt16 before it becomes the loop index. Convert.ToInt16 throws OverflowException for any value above Int16.MaxValue, so any key that falls beyond that character in the text breaks the read. The whole method then aborts, even though nothing is wrong with the data.

The cause is the narrowing conversion, not the loop. Match.Index is already an int, and so is j. I could drop the conversion entirely. Switching every call to Convert.ToInt32 keeps the code shaped like the rest of the file and is a mechanical, low-risk edit across all of the fields. Convert.ToInt32 on an int is a straight pass-through, so positions that work today give the same index as before. If a key is missing, Index is 0 and the read still starts at the fixed offset from the beginning of the text. I am not changing that behaviour here.

The second crash is the time conversion. The digits read after the time key are passed to Convert.ToDouble. If the key is absent, the loop reads whatever text follows offset 9, which is rarely a number, and Convert.ToDouble throws FormatException. I want double.TryParse here instead, keeping its success flag. When parsing fails, _datetime_ becomes an empty string rather than a formatted epoch date. Showing 1970-01-01 would look like real data, and a blank is honest. TryParse uses the current culture, the same as Convert.ToDouble, so numbers that parse today still parse. A value like 86400000 still becomes 1970-01-02 00:00:00 via new DateTime(1970, 1, 1).AddMilliseconds.

One edge case is worth noting. When parsing fails, TryParse sets millisec to 0, so unix_time still gets assigned the epoch. Only the displayed string is cleared. I should check whether anything downstream reads unix_time or millisec directly rather than _datetime_. If it does, that code would still see 1970 for a file without a time.

The single-phase parser probably has the same pattern: Int16 conversions on every field start and Convert.ToDouble on the time. It should get the identical treatment so both windows behave alike. The window that lists files and launches these parsers is being touched alongside. It gets the same Int32 fix for its active_cxema read and some per-window state handling, but that work is separate from this parser's failures.

A test should load a file long enough that some key, such as sigmaUyCA or Freq, sits beyond position 32767. It should confirm that the value reads correctly and that no exception escapes. Another test should use a file without the time key, or with non-numeric time text. It should check that the time comes out empty while the other fields are still read. A third test should pin a known millisecond value to its expected date, so the parsing change does not shift valid timestamps. A short file should give the same field values as it does now.